Switching a barcode element on the label to a symbology the barcode library cannot write, such as TELEPEN, should not break the element. It should keep its size and position on the label and visibly show that it cannot be encoded, the same way bad data already does.

Today `Barcode.Encode` throws `NotSupportedException` for a type ZXing does not write, while invalid data such as a bad EAN13 value simply yields no image. Setting `DrawGeneralBarcode.Type` to `TELEPEN` and calling `GenerateImage` therefore probably lets the exception escape instead of reaching the path the element probably already has for a missing image. I would rather have `Encode` return null for unsupported types than catch the exception in the element. That gives callers one rule, "null means no image", for both cases. The existing symbology test that asserts the throw has to change to assert null, and the unused `System` using in that test file goes with it.

The new test should create a `GeneralBarcode`, draw it, switch it to `TELEPEN`, regenerate it and draw it again. It should pin down two things. The bounding box must be unchanged, so the element does not collapse. At least one pixel along the middle row of the box must differ between the two drawings, which shows the error mark is drawn and the old bars are not left as they were.